The bullet spawner script, along with its sibling scripts, has awkward leftovers: a local `me` alias for `this` that is used only to call its own methods, and locals declared on one line and assigned on the next. Tidy these so the code reads as ordinary C# without changing behaviour.

In `bulletSpawner.Update`, the first thing done is `bulletSpawner me = this;`, and the only use of `me` is `me.Spawn(forceModifier)` when FIRE is released. That indirection adds nothing, so I can call `Spawn(forceModifier)` directly. In `Spawn`, `GameObject o` is declared and then assigned from the cast `Instantiate` result on the next line. Folding that into one initialised declaration makes it read better. The call, the cast, the position and the scaling all stay the same.

The same pattern shows up in the other spawner (its `me`, a temporary `Hash` that later goes into `controller_lookup`, split declarations), in `TimerBootstrap`, and in `shooting` (a needless `default(RaycastHit)` before an `out` call, and extra parentheses). I'll clean those up in the same pass so the style matches across scripts. Since this is purely structural, there's nothing new to test. What a check should confirm is that releasing FIRE still spawns one scaled bullet, increments the shot counter and updates `last_spawn`.